On the societies loans screen, the code that works with body tabs and header groups looks them up by descriptive names (gold, charges, instalments, deposit details, mortgage details, owners, vehicle). The design addresses these tabs and groups by position instead: B1, B2 and so on for body tabs, H1, H2 for header groups. The lookups therefore miss. Tab visibility per loan sub-type, the loan-sanction figure from gold weight, charge and instalment calculation, and deposit eligibility all act on the wrong tab or on none. The screen should address each tab and group the way its design does.

Every piece of loan logic on this screen begins by fetching a body definition with `_dexph.GetBFD(...)` or a header group with `GetHFD(...)`. The key is an `FTabs` name: `LoanGold`, `Charges`, `LoanInstallments`, `LSDepositDetails`, `LSMortgageDetails`, `OwnersDetails`, `VehicleDetails`. Elsewhere the code compares `bfd.address` against the same names, for example in `BodyRowValuesCalculationProcess` and in the new-row handling that calls `CalLoanSan` for the gold tab. Those comparisons only make sense if the lookup key and the BFD's `address` are the same string. The design's addresses are positional, so a descriptive key probably never matches anything. Every caller downstream then operates on the wrong tab or on nothing.

The fix is to key each lookup by the design's own address. I work out the mapping from what each method does with its tab. The instalments body is filled by `GetEMIInstallmentsBody` and `GetOneTimeInstallmentsBody`, and it is the tab that triggers the member and loan reload. That one is B1. Charges is B2, used by `GetChargesAccountDetails`, `CalculateChargesPer` and the `ChargesAmount` column handler. Gold is B3, deposit details B4 and mortgage details B5. In the header, the owner-document group is H1 and the vehicle group is H2. `LSActivityDetails` keeps its current key in every place it appears. I will confirm against the design that its address is what the screen already uses.

I could add a translation table inside the screen, or teach `GetBFD` to accept aliases. I don't want either. A table is a second place that can fall out of step with the design, and aliasing changes the helper for every screen. Other screens are moving to the design's own names in the same way: their lookups switch from `FTabs.B` and `FTabs.FTransBFD` to `FTabs.BodyTab`. Referring to the design's addresses directly keeps every screen on the same convention. It also means the `bfd.address.Equals(...)` checks and the lookups use one identical value.

Consistency matters in this file more than elsewhere. The sub-type visibility methods (`MortgageSubTypeTabVisibilityProcess`, `DepositSubTypeTabVisibilityProcess`, `GoldSubTypeTabVisibilityProcess`, `VehicleSubTypeTabVisibilityProcess`, `ByDefaultHideGoldAndVehicleTabs`) each touch four body tabs and both header groups. If one reference is left on an old name, one sub-type quietly shows or hides the wrong thing. The `SetTabItemIndex` calls (3 for deposit, 1 for gold) depend on the right tab being found first. The eligibility checks per loan sub-type read B3, B4 and B5. The deposit-eligibility sum relies on rows in B4 having `Closed` set. That assignment happens in `BodyRowValuesCalculationProcess` only when the address check against B4 matches, so the lookup and the check have to change together.

Outside this file, the tests that build a loans screen must use the new keys. The `CalLoanSan` test places its gold grid at `FTabs.B3`. The `FTabs` members B1–B5 and H1–H2 must exist wherever that enum is defined, so that needs a look. I also need to check whether the old descriptive members are still referenced anywhere before removing them.

For tests, the key one builds a screen whose `BfdList` holds a grid at `FTabs.B3` with net weights 12.5 and 7.5. It invokes `CalLoanSan` and asserts that the sanction figure is computed from those rows at rate 4500. That proves the lookup reaches the grid. Further tests along the same lines could put rows under B4 and check that the `Closed` flag is set on new rows. A header group at H1 could check that the gold sub-type makes it visible while H2 stays collapsed.